ModeStructFieldCollection should state directly that it implements IRowCollection, so it can be used wherever code expects that interface. The new-row accessor should refer to IRow by its short name rather than the Document-qualified name, matching how the newer generated row classes are written.

Today ModeStructFieldCollection inherits only from RowCollection and never names IRowCollection. The newer row classes, such as PRIVONEX_DRAROLIO and PRIVONEX_MLOG, take an IRowCollection parent in their constructors and declare their interfaces beside the base class, for example Row, IRow, IRowEvents. I want this collection to read the same way, so I'm adding IRowCollection to its declaration. If RowCollection already implements it, re-listing it is redundant but harmless. If it does not, the collection must supply every member of IRowCollection, and I still need to check that. The new-row getter names its local as Document.IRow. I'll shorten that to IRow, which depends on the file importing BELLERIA.BLL.Document or on the name resolving without ambiguity; that also needs a look.

The getter still builds a ModeStructField from this, ParentRow and ParentTreeRow, so its behaviour stays the same. A test should confirm that the collection can be assigned to IRowCollection and that the new-row property still returns a ModeStructField whose parent is this collection.